Several places in the client code wrap values in conversions that do nothing. Examples are int casts on Screen.width and Screen.height, Convert.ToDouble calls on long timestamps, and float casts on array lengths in a division that already has a float operand. This noise makes the code harder to read and sets off analyzer warnings. I want these redundant conversions cleaned up across the project with no change in behaviour.

TakeScreenshot casts Screen.width and Screen.height to int, but both are already int. ConvertTotalDate and ConvertTimeStampTodate call System.Convert.ToDouble on a long. An implicit conversion from long to double exists, so assigning unixDate directly to a double gives the same value. That value then feeds AddMilliseconds from the UTC epoch, with ToLocalTime applied after, as before. In the progress calculation, the numerator (float)level is already a float. The int sum lv.Length + goldLv.Length is therefore promoted to float before the division. The only difference is that the two lengths are added as ints before conversion, which gives the same result for any realistic array size. I keep the (float)level cast because it is the one that makes the division floating-point; dropping it would turn this into integer division.

Other files need the same treatment. ButtonHistory's buy_date conversion, Connecter's port assignment and GamePlayManager's GetByte("t") result all become implicit assignments. The byte widens to int losslessly. Removing the Connecter call probably only compiles if ServerPort is already an int, and I still need to check its declared type there. A test should pin down that the timestamp helpers still return the same formatted strings for fixed inputs such as 86400000. It should also check that the progress value matches the old calculation.